The shelter option in the randomizer's config is exposed in code as `ShelterProtection`, but setting it to true makes shelter items get randomized, which is the opposite of what the name says. Comments have to warn readers about this. The option should read the way it behaves. Players' saved settings and the in-game checkbox must keep working unchanged.

Right now `RandoOptions` binds a `Configurable<bool>` called `ShelterProtection` to the config key "ShelterProtection" with a default of false. The item hook in `Hooks` randomizes a shelter item only when this value is true. So the name suggests "protect shelters" while the logic means "randomize shelters", and comments in both places have to explain the inversion. I'll rename the field to `RandomizeShelters` so the condition `!self.abstractRoom.shelter || Plugin.Options.RandomizeShelters.Value` reads correctly. Inverting the logic to match the old name is not an option, because it would flip the meaning of every saved value.

The key string passed to `config.Bind` stays "ShelterProtection" on purpose. Changing it would orphan existing saves and quietly reset players to the default. I'll note this in the comment. The default, the checkbox's position, the label and the description don't change. Only the bound field does. Every other reference also needs updating: the hook condition and its comment, the test helper that sets `Plugin.Options...Value`, and the test that asserts the bound configurables in tab order. Any other uses of the old name still need a search. The tests should check that the checkbox binds `RandomizeShelters`, and ideally that a saved "ShelterProtection" value still reaches the mod by that key.